When a page URL carries its own query string, the tracked document location gets broken. Its "?" turns into "&", so its parameters leak into the outgoing analytics query as separate parameters. The referrer has the same problem. Analytics should receive the full URL and referrer intact.

Today DocumentLocationURL comes either from the posted form or, as a fallback, from GetLocation on the request's UrlReferrer. Then every "?" is replaced with "&". The comment says this is on purpose, but the effect is wrong. A location like a page with "?id=5" is cut off at the page path. Its own parameters become top-level parameters of the hit, where they can collide with or override real ones. DocumentReferrer is passed through unencoded too, so any "&" or "=" inside it splits the query the same way.

The right fix is to percent-encode the values, not mangle them. I'll run DocumentLocationURL through HttpUtility.UrlEncode. For the referrer I'll use Helper.CheckStringEncode instead of CheckString. I'm assuming it applies the same default-value check and then encodes, which I still need to confirm. I also need to check that the code building the query string doesn't encode these fields again, or they'd be double-encoded. The other fields, like title and path, still go through plain CheckString, and I'm leaving them as they are here. A test should post a location and a referrer that contain "?", "&" and "=", and check that each arrives as one encoded dl and dr value with no extra parameters.